The production billing tests leave three behaviours unchecked. No test lists client invoices with a real date range; every call passes empty dates. No test looks at a payment once it has been cancelled: what the invoice still counts as paid, or what happens when Cancelar is called a second time on the same payment. The document review list is also only queried without dates. We want tests that pin these down: dates entered as dd/MM/yyyy filter correctly, a cancelled payment leaves the right paid total, and calling Cancelar again restores the payment.

Right now the invoice test lists client invoices twice by their own number and checks the detail, history and status helpers. Both list calls pass empty strings for the start and end dates. The review test does the same with ListarDocumento. The date parameters of these list methods are therefore never exercised, so a wrong date format or an end-of-day boundary error would go unnoticed. The payment test stops right after Cancelar. It checks that the payment is marked Cancelado and the invoice is back to "Registrada", but it never checks the paid total or what a second Cancelar on the same payment does.

For the invoice list I pass today, formatted dd/MM/yyyy, as both start and end, with the "FC" search, and expect RecordsTotal to be 2: both invoices created in the test. Using the same day for both bounds is the case most likely to break. If the query treats the end date as midnight, rows stamped later that day fall outside the range. For the review list I use today to tomorrow and expect exactly one document, the sent invoice. That checks the range filter without depending on how the end bound is treated. Together the two cover a one-day range and a two-day one.

For the payment, once it is cancelled I assert the invoice's paid total is 257. That means the cancelled payment no longer counts, and the other payments in the test still do. Then I call Cancelar again on the same payment and expect the invoice to read "Pagada total" with 357 paid. I am relying on Cancelar acting as a toggle, so a second call brings a cancelled payment back. I need to confirm that in FacturaPagoClienteBl before committing to the assertion. If it holds, the state and the total have to be recomputed on both paths, not just on cancellation.

The date strings come from DateTime.Today, so the tests do not depend on fixed dates. Other test files in the same namespace are getting similar checks on paging and counting. The business code behind these lists and the payment restore probably needs adjusting so the new assertions hold, and I still need to look at the date parsing in both list queries.